The shared administrator helpers in CodeClass have "Administator" misspelled in their names. Every administrator entry page calls them under that misspelling, which makes them harder to search for and looks careless. The helpers should carry the correct spelling everywhere, and behaviour should not change.

CodeClass exposes two static helpers, uf_v_AdministatorPageLoad and uf_v_AdministatorSqlDataSourceDeleted. The first sets up the grid and form pair on every load. The second reports the result of a delete in a label. The word "Administrator" is missing an r in both names. The products page calls both helpers, and so do the discounts, pricing units, product categories, storage addresses, stocks and storages pages. I rename both helpers to uf_v_AdministratorPageLoad and uf_v_AdministratorSqlDataSourceDeleted.

I rename outright rather than keep the old names as forwarding wrappers. These helpers belong to this project and are called only from its own pages, so an alias would just keep the misspelling alive. Every call site has to change together with the definitions, or the build breaks. I should still search the project, including any markup, for leftover uses of the old spelling. The method bodies stay the same, so there is no new logic to test. A clean build is the real check, plus a quick load of each page and a delete on one of them.